The reticle script's method that shows or hides the target panel has the vague name `Handler`, which says nothing about what it does. Readers of `Update` have to open the method to understand the calls. It should have a descriptive name so the per-frame logic reads clearly.

Today `DfReticle` has a private method called `Handler(GameObject target)`. It is called from `Update` when `Targeting.Instance.Target` differs from `_lastGobj`. It is also called with null when `_lastGobj` is null while the panel is still visible, which covers a destroyed target that compares equal to null. The method's job is to present the reticle for a given target, or hide it for null. The name `Handler` suggests an event callback, which it is not: it is called directly. I'm renaming it to `ShowTarget`. Behaviour does not change, and nothing else about `Update` changes.

The method is private, so only callers inside this class need updating. Those are the two calls in `Update` plus the comment that names the method. It is still worth a quick search in case anything reaches it by name through reflection or a `SendMessage`-style string, which would silently break. The same cleanup pass also tidies unclear reflection variable names elsewhere. No new test is needed beyond confirming the reticle still appears on target change and hides when the target is lost or destroyed.